Two problems show up in a run. A lane-change key pressed just before input is locked still moves the runner after the lock. And when a run ends, the score multiple can drift from the player's own multiple, which skews the next run's scoring. Both should hold, and tests should pin them.

The existing run test checks roll and run states but never what happens when `PlayerController.Instance.playerInputController.LockInput()` comes right after a key. A RightArrow pressed just before the lock is probably still buffered and acted on later, so the runner slides sideways during something like a cutscene. I add a check: key RightArrow, lock at once, wait 1.5, and the runner's x must still be 0. The behaviour itself lives in the input controller, which I still need to look at.

For the score, `EndDoubleScore` halves `GameData.ScoreMultiple` every time, even when double score is not on. A second call, or a call at game end with no power-up active, leaves the multiple below the player's base. I guard the halving on `IsDoubleScore` instead of resetting the multiple outright, because other effects may stack on it. The ending test then asserts `PlayerData.Instance.GetScoreMultiple()` equals `GameData.Instance.ScoreMultiple` once the ending panel shows, next to the existing score and energy checks.